The test scene's summon menu can't reach the gem tab's slots the way a player does. Its test calls OnGemSummon directly instead of clicking the gem tab, choosing a slot and pressing the summon button. The scene should let the test follow the real gem-summon path from start to finish.

Right now this setup only wires the summon menu's tab group, through Tabs(...m_TagToggleButtonGroup, 3). The gem tab's scroll area, m_ScrollableAreaDiamondList, and the two slot templates, m_DiamondListItemRefObj and m_DiamondListItemRefObj_Big, are left where they are. A slot's selection tween is named after the part three levels above it, the same as with the soul list's slots. So the slots need the nesting the real prefab has: slot, then the area's contentContainer, then the area, then m_DiamondMoveContent. Without that the tween lookup probably fails, and the test has no clean way to find the spawned slots.

I could keep calling OnGemSummon in the test, but then the tab switch, the slot choice and the button wiring would go untested. Instead I'll reparent the area under the moving content and both templates under the content container. The test then clicks the gem tab, waits, finds the first slot by the template name plus "0" under the template's parent, clicks it, clicks the gem summon button, and checks that item 200 is asked for.